When a season theme sets a background overlay on top of an image wallpaper, the image comes out stretched and distorted to fit the window instead of keeping its proportions. The overlaid background should fill the window exactly as the plain image would without the overlay, cropped rather than distorted, with the tint covering the same area.

When a theme has a BackgroundOverlay, the code wraps the wallpaper brush and a solid color brush, parsed from the overlay string, in a DrawingGroup. Both are drawn as GeometryDrawings over a 0,0,1,1 unit rectangle, and the group goes into a DrawingBrush with Stretch.Fill. For an ImageBrush this loses the picture's real aspect ratio: the group's bounds are a unit square, and Fill stretches it to any window shape. The image is distorted, unlike the undecorated wallpaper, which presumably scales uniformly to fill.

My fix is to size both rectangles to the image's own ImageSource Width and Height when the wallpaper is an ImageBrush with a source. Then I switch the DrawingBrush to Stretch.UniformToFill, so the composite scales and crops the way the bare image would. A plain color wallpaper has no intrinsic size, so it keeps the unit rectangle, and it looks the same under either stretch mode. Sizing only the image layer would misalign the tint, so both layers use the same rectangle.

A test should check two things. With an image wallpaper, the group's bounds should match the image dimensions and Stretch should be UniformToFill. A color wallpaper with an overlay should still work.